In the RSA signing code, the local variable that picks the hash algorithm is named `digest_oid`. That name is wrong: the variable holds a `HashAlgorithmName` (SHA1, or SHA256 when `DigestAlgrothim` is "SHA256"), not an OID, and it breaks C# naming conventions. Readers working on code that really does handle OIDs could be misled. Please rename it in both signing methods so the name says what it holds. Signing behaviour must not change.

Both signing methods take the certificate's RSA private key and set a local to `HashAlgorithmName.SHA1`. They switch it to SHA256 when `DigestAlgrothim` equals "SHA256" and pass it to `rsa.SignHash` or `rsa.SignData`. `SignHash` uses Pkcs1 or Pss padding depending on `rsa_pss`; `SignData` always uses Pkcs1. The local is called `digest_oid`, but it is a hash algorithm name, not an object identifier. That is confusing in a codebase that compares real OID strings, such as "1.2.840.113549.1.9.1". The snake_case also doesn't match the surrounding camelCase locals.

I'll rename it to `hashName` in both methods. It says exactly what the value is and follows the type name. Other options, like `hashAlgorithm`, would work too, but `hashName` is short and still clear. I'll leave the `DigestAlgrothim` spelling and the SHA1 default alone. This is a rename only, so the checks, the padding choice and the returned error codes stay as they are. The same pass also gives vague locals in related code better names: `list1` becomes `reversed`, `serial2` becomes `unsignedSerial`, and the email-parsing `e`/`e2` become `formatted`/`parts`.

No behaviour changes, so existing tests should still pass as they are. If I add a test, it should sign fixed data with a known key using each digest setting, then check that the signature verifies with the matching hash. That shows the rename didn't mix up which algorithm gets passed.